The backup-settings helper in the DaysumBak action, like its sibling action helpers, refers to `GlobalHelper` without qualification. That name probably no longer resolves to the business-layer helper without ambiguity, so these call sites fail to compile or bind unclearly. They need to resolve unambiguously to the business helper again.

In the DaysumBak action, the configuration-read catch block and the save path both call `GlobalHelper.WriterErrorLogToDataBase`. The string it returns becomes `message` before the method returns false. The save path also calls `GlobalHelper.DestroyTrans(con, tran)` in its finally block. Both references are bare. If a second `GlobalHelper` becomes visible in the UI namespace, these calls would probably become ambiguous or bind to the wrong type. That is likely why the same edit is happening across BestPay, Ele, MaShangFangXin, MobileAssistant, SupplierQuery, Invoice and JingDong.

I'll qualify each call as `Business.GlobalHelper` rather than add a using alias or rename the other type. The qualification is explicit at each call site and leaves the rest of each file's namespace alone. Behaviour should stay identical: the same log arguments, the same returned message, and the same cleanup in the finally block. I still need to check the remaining files for bare `GlobalHelper` uses. The real test is that the solution builds. A quick failure-path check that `message` still carries the logged text would also help.